In 7-bit addressing mode, the I2C decoder shows the address with a zero appended, so address 0x50 appears as 0xA0. In 7-bit mode the address should appear as the plain seven bits (0x50), which is how users read and compare 7-bit I2C addresses. The Read/Write field should still report the actual direction.

In combine7BitAndRWBits, the BitAddress7 case appends bit0 to any address that is exactly 7 characters long. That produces an 8-bit value that is always the write form, so "1010000" becomes "10100000". This is the shifted byte, not the 7-bit address. It is also misleading on reads, because the real R/W bit is dropped and a zero takes its place. The mode's purpose is to show the 7-bit address, so the fix is to leave sevenBit unchanged in that case. I considered appending the real rw, but that is what 8-bit mode already does. Padding in some other way would still give the wrong number.

The 8-bit case and the pass-through for 10-bit or already-combined addresses keep their current behaviour. The summary comment needs to say that 7-bit mode leaves "1010000" as it is. A test should decode a read of 1010000 in 7-bit mode and check that Address is 0x50 while Read/Write is still Read. The Read value is probably taken from the actual bit elsewhere in the decoder, but I still need to confirm that.